In the X-Lam connection checks, the helper that returns the connection sub-nodes (APPOGGIO, SCORRIMENTO_RADICE, SCORRIMENTO, RIBALTAMENTO, PARETI_TRASVERSALI, PANNELLI) does not find a node it has already made. Each call can add another copy under CONNESSIONI, so the XML data piles up duplicates, and values written on one call may not be the ones read on the next. Each of these nodes should be created once and returned on every later request. That way the sliding, overturning and panel checks always work on the same data that an X-Lam wall's calculation fills in.

For each connection node type, the lookup code calls SelectSingleNode on xdati, the XLAM_DATA node. When nothing comes back, it creates the element with this.XmlDoc.CreateElement. The comment in the APPOGGIO branch says plainly that these children are searched under XLAM_DATA but created under CONNESSIONI. A node made by one call therefore cannot be found by the next call: the search looks one level too high. Every call after the first appends a fresh, empty element. Anything stored on the earlier one is out of reach through this helper.

The fix is to search under xconn, the CONNESSIONI node, for all six types: appoggio, scorrimento_radice, scorrimento, ribaltamento, pareti_trasversali and pannelli. Search and creation then share one parent. I could instead move creation up to XLAM_DATA, but the comment says CONNESSIONI is where these nodes belong. The check code elsewhere also treats CONNESSIONI as the container. The stale comment goes, because it describes exactly the mismatch I am removing.

For edge cases: a document that already holds duplicates still works, since SelectSingleNode returns the first match under CONNESSIONI. I also need to look at whether any saved data puts these elements directly under XLAM_DATA. If it does, they will no longer be found there. Beyond this helper, the callers in the sliding check and the connection check should go through it, using the "xml_data" and "connessioni" types, instead of walking xExtraData by hand. Then every caller reaches the same nodes the same way. The calculation for tipo == 2 probably needs calcola_resistenze_connessioni to run before verifica_scorrimento_XLAM and verifica_ribaltamento_XLAM, so that those checks find filled-in resistances. A separate guard is needed in the corner-stud branch: it reads PosMontanti[0], so it must not run when PosMontanti is empty.

A test should build an X-Lam wall through the generic input, load imported wall forces and run the structure calculation. It should then confirm that XLAM_DATA/CONNESSIONI exists and that xVerifiche contains no "messaggio". It should pin the base sliding force Vsd to 1.3 times the shear. It should also check that the overturning Nrd equals the minimum of the timber resistance scaled by kmod/γM and the steel resistance of the hold-down. A narrower check worth adding: asking for the same node type twice returns one element, not two.